In the legal-report text formatting code, the array that holds the result of splitting `resultado` on spaces is named `etiquetas` ("labels"), but it holds individual words. The misleading name makes the all-caps word filter harder to read. Rename it so it reflects its contents, with no change in behaviour.

Right now `resultado` is split on single spaces into an array called `etiquetas`. When there are more than six pieces, `resultado` is cleared and rebuilt by walking the array: each element that equals its own `ToUpper()` is appended with a leading space, and the rest goes through the else branch. Those elements are plain words from a sentence, not labels or tags, so the name points a reader the wrong way while they work out what the filter is doing.

I'm renaming it to `palabras` everywhere it appears in this block: the declaration, the length check, the loop bound, the uppercase comparison and the append. It's a local variable, so nothing outside the block refers to it. The threshold, the comparison and the concatenation all stay exactly as they are, and so does the else branch. A test of this method should confirm that, for inputs with more than six words in mixed case, the output is identical to what it was before the rename.